SortFriends and the guild member sort each carry their own copy of the "sort by the chosen field, then by uid" logic. The friends sort goes through an IComparable key selector, which boxes the values and reads differently from the guild sort's comparison delegates. I want the two to share one tie-break routine and express their orderings the same way, so the helper and member lists stay ordered consistently. The results must not change: descending on the chosen field, with ties broken by ascending uid.

Right now SortFriends picks a Func<Helper, IComparable> key for attack, hp, recover, level or lastlogin. It then sorts with a lambda that compares key(y) against key(x), so the order is descending, and falls back to x.uid.CompareTo(y.uid) on a tie. The guild member sort below it already builds a Comparison<Helper> named order and runs its own inline lambda with the same uid fallback. The tie-break logic is copied in two places, and the two sorts express their ordering in two different styles. The IComparable route also boxes the numeric keys on every comparison.

I'll turn the friends cases into Comparison<Helper> lambdas that each compare y's field to x's field, which keeps the descending direction. Then I'll pull the shared part into one private static method, _SortThenByUid, which takes the list and the comparison and applies the uid fallback. Both call sites will use it. I'm not trying to make the key selector generic, because the guild cases are already comparisons and moving them back to keys would mean more churn.

The default case in SortFriends still returns early without sorting, and the guild default still sorts by lastlogin, so neither changes. This assumes guild.members is a List<Helper>, since the guild sort builds a Comparison<Helper> and calls Sort on that list; I'll confirm it compiles. A test should sort a set with equal attack values and check the result is descending by attack with ascending uid among ties, and do the same for the guild sort.